The WMTS service info wrapper no longer compiles against the current interop tracing API. Each getter (description, keywords, layer infos, tile matrix sets, title, version) ends its native-call trace with named arguments whose names the tracing method apparently no longer accepts. The build fails at these calls. I want these getters to build again while recording exactly the same trace data as before: the same returned handle, or zero for string results, and the same error handle. Getter behaviour must not change, including returning null arrays when native code hands back a zero handle.

Every getter here follows the same pattern. It opens a trace with InteropTrace.Log.BeginNativeCall and calls the CoreRT_WMTSServiceInfo_* entry point with an out error pointer. It then closes the trace with EndNativeCall, passing the result and error as named arguments resultHandle and errorHandle. After that come GC.KeepAlive and Interop.CheckError. The three string getters (getDescription, getTitle, getVersion) convert the native string immediately and pass System.IntPtr.Zero as the result. The three array getters pass the raw retVal before wrapping it with CoreArray.PrivateCreateFromHandle.

The build breaks because C# binds named arguments by parameter name. The EndNativeCall parameters now appear to be called returnedHandle and errorHandler, so resultHandle: and errorHandle: no longer resolve. I still need to check the EndNativeCall declaration to confirm those exact spellings. "errorHandler" is an unusual name for something that carries an error handle, but the call sites have to match it, whatever the reason for it. The other wrappers I know about, such as the freehand tool and the callback setters, pass these arguments by position, so the rename does not affect them. That is probably why only named-argument call sites like these fail.

There are two ways to fix this. I could switch these calls to positional arguments, as the other wrappers do, which would also survive any future rename. Instead I will keep the named form and change only the names. In the string getters the labels make it obvious that a literal zero is the returned handle on purpose, not a slip. Keeping them also keeps this file's style and limits the edit to the names alone. I will leave the argument values, their order, and everything around the trace call untouched: the KeepAlive placement, the CheckError ordering, and the comments about null arrays for zero handles.

On edge cases: the string getters must keep passing zero rather than the native string pointer. That pointer has already been consumed by Interop.ConvertString, so logging it as a handle would be misleading. The array getters must keep tracing retVal before PrivateCreateFromHandle, even when it is zero. I should also search the rest of the project for other named uses of resultHandle: or errorHandle: against EndNativeCall. Any I find will fail the same way and need the same rename.

For testing, the main check is that the wrappers compile. Beyond that, a test with a capturing trace listener, if one is available, should confirm that each getter records zero as the returned handle for the string properties and the native handle for the array properties, with the error handle passed through unchanged. A further test should confirm that a zero array handle still produces a null keyword, layer info or tile matrix set collection rather than an empty one.